The geometry buffer class in the glTF writer keeps two private fields that only copy its primary-constructor parameters. Its doc comment, which explains what the size limit counts, is attached to one of those fields rather than to the class. This is a behaviour-neutral cleanup: the limit check, the error message and the padding must stay exactly as they are.

Right now Buffers takes limit and binary as primary-constructor parameters and immediately copies them into the fields buffered and packed. The size check and the CommandException text then read the copies. Nothing reassigns either copy, so they add nothing except a second name for each value. The summary comment saying the limit counts bin bytes only, not the JSON or base64 growth of a .gltf, sits on the buffered field. That is the wrong place for it, because the caveat describes the class's limit parameter.

I'll drop both fields and have the check and the message read limit and binary directly. Primary-constructor parameters captured in members already behave like fields. I'll move the summary up onto the class. I considered keeping the fields and just renaming them, but that still leaves two copies of each value. The arithmetic stays as it is: Bin.Length + 3 + bytes.Length is compared against the limit, and the megabyte figure is limit / 1000000. So the behaviour and the message text are unchanged. No other code changes are needed. A test should confirm that the thrown message still says GLB or .gltf according to binary and reports the same MB figure.